The database test file labels its comments with opaque tags such as "D1:" and "D2:". A reader of the tests has nothing those tags point to, so they add noise and suggest some missing cross-reference. The comments should read on their own and describe what each test class or test covers in plain words, with no internal labels.

The comments above DatabaseTests, DatabaseOpenTests and the LoadDatabase listener test start with "D2:" or "D1:". Those prefixes mean nothing inside the file. The prose after each one already explains the test: the SQLiteDatabase wrapper on a test-made table plus the command cache, or opening the library the way MobileSheetsCommonApp.LoadDatabase does. So I only need to drop each tag and capitalise the sentence that follows. For the test-level comment, "D1 as the program starts it" loses its subject without the tag, so I rewrite it as "Opening the library as the program starts it", which matches the class comment. The remaining sentences stay as written, including the reference to DatabaseCreator.cs:24 and the CreateStarted / CreateFinished(false) / LoadingFinished sequence.

The other changed files probably carry the same tags, and I still need to check them so the wording stays consistent. This is comment-only. No test behaviour changes, so no new test is needed. The suite only has to build and pass as before.